The froth and alpha-fade effect code is cluttered with explicit float casts on divisions where the operand is already promoted to float. This makes the arithmetic harder to read. It should be tidied so it reads plainly, and the visual results must not change.

Two places in FloatShow use explicit casts. The first builds m_lstAlphaTransList by dividing SrcAlpha by TotleCount cast to float. The second scales m_SrcTransRect width and height by 1 plus m_fTransFrothRadio divided by m_ElapseCount cast to float. In the froth case the numerator is m_fTransFrothRadio, a float going by its prefix, so C# already promotes m_ElapseCount and the cast adds nothing. The existing guard requiring m_ElapseCount to be at least m_FrothRang.x keeps the divide-by-zero concern where it was.

The alpha division is the one that needs care. Dropping the cast is harmless only if SrcAlpha is floating point. If it were an int, the expression would become integer division and the fade steps would be truncated to whole numbers. I need to check SrcAlpha's declared type before removing that cast. The same cast cleanup is probably being done elsewhere in the project. A test should confirm that the per-step alpha values and the froth widths and heights come out identical before and after the change.